Weapon codes from the custom weapon creator do not survive a trip between machines with different regional settings. On a machine where the decimal mark is a comma, a lifetime of -2.5 is exported in local notation, and a machine that reads "." as a thousands separator then imports the wrong value. A true/false field that holds garbage also silently takes a stale value instead of being reported. Separately, turning on "explode on bounce" keeps forcing "bounce" off, but a weapon should be able to both bounce and explode on bounce. Codes should read identically everywhere.

ExportWeapon builds the code by concatenating about fifty fields with "|". Every float is formatted with the current culture, so a Swedish or German player writes commas and possibly a non-ASCII minus sign. ImportWeapon then calls float.Parse with the current culture, which can reject such a value or misread it. I don't want to add an invariant-culture argument to each of the many concatenated fields. Instead I'll switch CultureInfo.CurrentCulture to the invariant culture for the span of the concatenation and restore the saved culture right after. On import I'll parse with the invariant culture and first turn commas into dots, so codes exported before this fix in comma locales still load. The exported code never contains grouping separators, so replacing commas is harmless.

The bool path sits in the catch after the float parse fails. Today it only sets boolVar when the text is exactly "True" or "False". Otherwise it falls through and applies whatever boolVar last held to the toggle. I'll use bool.TryParse, log the same "Unable to apply variable" error when it fails, and only apply the value on success. That lets a malformed field be skipped while the rest of the code still imports.

WeaponBasic now explodes on bounce even when onHitBounce is set, so the creator should allow both toggles together. Today, whenever the explode-on-bounce toggle is on, the bounce toggle is cleared on every update. I'll clear it only while the stored explodeOnBounce is still false, which is the moment the toggle first turns on. After that the user can switch bounce back on.

A test should export -2.5 under sv-SE, import it under de-DE, and get -2.5 back. It should also check that a junk field logs the error and that the rest of the code is still applied.